The hearing aid connection component registers its view models but never makes its scan and reconnect pages known to the app's view lookup. Navigating to those pages by key fails. Both pages should be registered at startup so navigation to them works.

Right now `Configure` is an empty body, and `ConfigureServices` adds `ScanPageViewModel` and `ReconnectPageViewModel` as singletons. Neither `ScanPage` nor `ReconnectPage` is in the container or in the `IViewRepository`. So anything that navigates by `PageKeys.ScanPage` or `PageKeys.ReconnectPage` has nothing to resolve. I'll add both pages as transients so each navigation gets a fresh page bound to the shared singleton view model. In `Configure` I'll take the `IViewRepository` from the provider and register each page against its key from `Component.Contracts`.

`Register` returns a task, and `Configure` is synchronous, so I block on it with `GetAwaiter().GetResult()` rather than making the startup hook async, which would ripple into every caller. Blocking like this can deadlock if the awaited work needs the calling thread. I still need to check whether `Register` or anything it triggers continues on the UI thread. That hazard is probably why the fake repository's event handler now pushes its refresh onto `Task.Run`. A test should confirm that both keys resolve to the right page types after startup and that startup completes without hanging.